The common test UI draws its captioned boxes and their shadows with a corner value that no longer fits how rounded rectangles are described now: you pick which corners are rounded (all, left side, right side) and give the radius separately. These boxes and shadows should keep all four corners rounded, like the library's other controls, and the test UI must still build.

The three calls to Shapes.DrawRectangle in this file pass Corners.Radius30 as the corner argument and 5 as the following argument. That argument is probably the radius. Two are in the bitmap builder, one for the shadow and one for the background. The third is in the shadow drawn beside the background. The new controls, LeakMeter and VUSlider, use Corners as a choice of corners (All, Left, Right) with a separate radius. So Radius30 reads as a leftover from an older meaning and probably no longer compiles, or no longer means "every corner". I still need to check the Corners definition to be sure.

The fix is to pass Corners.All in all three places and leave the radius of 5, the colours, and the inflate and offset geometry as they are. I do not want to hunt for a numeric equivalent of the old value. Corners.All states the intent, which is four rounded corners, and it matches the other callers. Other test or UI code may still use Radius30, so I should search the project for it. A check should confirm that the test UI builds and that a rendered box and its shadow come out rounded at all four corners.